The asynchronous completion handlers in the ConverterApi service client keep their subscribers in fields named m, n, o and so on up to aa. Nothing ties a letter to its operation, so it is hard to tell which field belongs to DestroyPropertyCollector, ConverterQuery, ConverterQueryHyperVInventory or the log bundle and collector calls. Reviewing or debugging the completion path means mapping letters to operations by hand, which is easy to get wrong. Each field should be named after the operation it serves and follow one pattern across the whole client, while runtime behaviour stays exactly as it is.

Each On…OperationCompleted method in this part of the client works the same way. It checks whether a delegate field is null, casts its argument to InvokeCompletedEventArgs, and then invokes the field. Void operations such as DestroyPropertyCollector, ConverterDeleteTaskLogBundle, ConverterSetCollectorPageSize, ConverterRewindCollector, ConverterResetCollector and ConverterDestroyCollector get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return something pass Results through to their own event args type. The logic is fine. What is wrong is that the fields are called m, n, o, p, q, r, s, t, u, v, w, z and aa. Why they carry these letters is unclear. The comments above each check say "When m is null…", which tells a reader nothing about which subscription is being tested.

I want every backing field named after its operation with an Event suffix, for example DestroyPropertyCollectorCompletedEvent and ConverterQueryCompletedEvent. The suffix matches what the neighbouring part of the same partial class is moving to, where ConverterValidateParamsCompleted becomes ConverterValidateParamsCompletedEvent. The obvious alternative is to use the bare public event name, such as ConverterQueryCompleted. That probably collides with the public event these fields back through add/remove accessors, so it would not compile. I still need to confirm that against the event declarations. Keeping the letters and explaining them only in comments would leave every call site unreadable. The suffix avoids the clash and keeps the link to the operation obvious.

The hard part is getting the mapping right. I have to read each letter's meaning from the method it sits in. In OnDestroyPropertyCollectorOperationCompleted, m becomes DestroyPropertyCollectorCompletedEvent. In OnConverterGenerateTaskLogBundleOperationCompleted, n becomes ConverterGenerateTaskLogBundleCompletedEvent. The rest follow the same way, through aa in OnConverterQueryHyperVInventoryOperationCompleted. The sequence jumps from w to z, so x and y are probably used by operations elsewhere in the class and need the same treatment there. I also rewrite each comment to name the new field, keeping what it says about dropped results and errors.

A rename is only complete when the field declarations, the add/remove accessors that touch them, and any other member referring to the old letters all change together. Those live in other parts of the partial class, and I still need to check them all. The same pass is already splitting the delegate handler types and the CompletedEventArgs classes into their own files. Those handler types must still match what each field holds. The ConverterQueryCompletedEvent field, for instance, must stay typed to a handler taking ConverterQueryCompletedEventArgs. Void operations must keep handlers taking AsyncCompletedEventArgs.

Behaviour must not move at all. The null checks, the cast of arg, and the choice of event args per operation stay identical, and so do the arguments passed: Results, Error, Cancelled and UserState, in that order. Because the change is purely a rename, the compiler is my main check. Any stray m or aa left behind will not resolve, and any field I give the wrong type will fail where its handler is invoked.

For tests, I would subscribe a handler to one void operation and to one result-returning operation, such as ConverterQuery, then complete each asynchronous call. The test should assert that the handler fires once and gets the expected Error, Cancelled and UserState. For the result-returning operation it should also check that Result reads back the value. A further case should complete a call with no subscriber and confirm that nothing throws. A small reflection check that no single-letter delegate fields remain on the service class would stop the old names from coming back.